When an update of an installed program is interrupted, the program folder keeps its queue of files that still had to be installed (UpdQueue.lst), along with temporary lists such as ~00000001.lst. The next update ignores all of this, so the user never learns what the unfinished update left out, and the leftovers stay in the folder for good. A new update should report the files the earlier update never installed, remove the queue file and the temporary leftovers, and still bring the program to the new version.

Today the renew path installs the new distribution and records the new installed version, which the test UpdateFileMovesToTheNewVersionAndAWrongOneIsRefused already checks with "1.1". It does nothing with an UpdQueue.lst left by an earlier run, and nothing with files starting with "~". The helpers needed for this are arriving with this work: UpdateQueue, which knows the queue file name and writes lists into the folder; Unpaker.DeleteRedundantFiles, which deletes "~…" files and *.rn? files among the names it is given; and ReportWarning on the UI interaction, which puts a warning among the result messages. The starter probably has to read the old queue before writing its own, report each entry it finds, and then clean up unless NotDeleteUpdateQueue is set. I still need to check where in the starter that belongs.

For the test side, building the renew archive was inline in the existing test. I am moving it into a WriteRenewFile helper so a second test can reuse the same 1.0→1.1 update. The existing test then ends by checking that the refused second renew still leaves the version at "1.1".

The new test installs the program, writes an UpdQueue.lst that names data/readme.txt, and drops a ~00000001.lst leftover. It then runs the renew. It should pin down four things: some result message mentions data/readme.txt, the queue file is gone, the leftover is gone, and the installed version is "1.1". Checking the message with a substring keeps the test independent of the exact warning wording. Checking that the queue file is absent also confirms the update removes its own queue file afterwards, which is the default when NotDeleteUpdateQueue is not set.